When a factura has no stored entity name (AyNentidad), anything that reads it gets an empty name, even though the invoice points to an entity. Whenever no name was saved, the invoice should show its entity's name, so prints and lists never come out blank.

Today AyNentidad on the partial factura class is a plain auto-property. It returns exactly what was loaded or assigned. Invoices saved without that column filled, probably from paths that only set entidad_id, therefore give back Nothing or blank. I want to keep the stored value when there is one, so that a name edited on the invoice still wins. Only when the stored value is null or whitespace, and entidad_id is non-zero, should the getter fall back to Entidad.ApeyNom. The entidad_id <> 0 guard matters: without it, an invoice with no entity would try to resolve a missing reference. I'm doing this with a backing field and a custom getter instead of filling the name at save time, because the getter also covers rows that are already stored empty.

The setter stays a plain assignment, so anything that writes the value back on save could now persist the fallback name. That is probably fine, but it still needs a look. A test should check three cases: a blank AyNentidad with a set entidad_id returns the entity's ApeyNom, an explicit name is kept, and entidad_id = 0 returns the blank value unchanged. The helper CambiarParametro, already Shared, is becoming Friend on FacturaExistenciaGuardarTests, which probably supports new tests that toggle parameters. The private copy in FrmAdmPrefacturasTests goes, and its calls point to the shared helper instead.